In the test scene that is built in code, the minimap markers do not behave as the game expects. When a pillar or airport marker is activated, its animation fades it, so the colour that the marker logic sets (for example the airport's wait and active colours) is lost or overridden. Also, a player marker's icon sits on a separate child with no sprite, not on the marker object itself. The minimap should show each marker's state colour and each player icon correctly, so tests can check them.

Right now each pillar and airport image gets Trans(img.gameObject, Fade(0.5f, false)) as its activating transition. A fade works on the image's colour, and these markers use colour to show their state. Airports set colorClear, colorWait (yellow) and colorActive (green). Pillars start with the "PillarGreen" sprite. So whenever activation runs, the fade probably fights with the colour the marker script has just set, and a test that reads the marker's colour sees the fade's value, not the game state. I want an activating animation that leaves colour alone. The builder has no helper for that, so I'll add a small Nudge() that returns a MovingTransition lasting 0.5 seconds with endPoint (0, 3). It only moves the marker slightly and never touches its colour. A fade with a different flag would still act on colour, so that is not an option.

The MapPlayer prefab has a related problem. It is currently a bare object, and m_imgIcon is looked up on a child called "imgIcon". The marker's own object has no Image and no sprite. The MapPlayer code probably works on the Image on its own object, for example when it swaps between red, blue and dead icons. So I'll build the prefab as an image with the "RedPlayer" sprite and point m_imgIcon at that component. The text frame and ID text still come from their child objects.

Tests should cover three things. An airport's colour after it is activated should match colorWait or colorActive. A pillar should keep its colour through the transition. Each player marker spawned on the minimap should carry a sprite on its own object and move to its GPS position. Other scene code may still expect an "imgIcon" child, so that needs a look.